The battle tester menu builds its own copy of the PvE battle setup: heroes, enemy waves, map, difficulty, level and area names. It duplicates what BattleStart does for a real battle, so the two can drift and a test battle may not match the real one. Test battles should be set up exactly as real PvE battles are, still without stamina checks or server authentication.

Right now menu_BattleTester resets BattleInitData, assigns the heroes, orders the enemy waves from GetBattleEnemies, and copies mapID, difficulty, the localized level name and the zone's area name from GetAllBattles and GetAllBattleZones. BattleStart does nearly the same inline, but it reads s_Battles and s_BattleZones directly. It also sets battleHasBeenBeatenBefore, starts with the stamina check and ends with BattleStartAuthentication. The tester can't call BattleStart's entry point without spending stamina and authenticating. I'll pull the shared part into a public BattleStart.SetUpBattle(battleID, heroes) that returns false when BattleDB has no such battle. It won't copy heroes, because the real path already passes Copies(heroes). The tester gets the previous behaviour while the real path keeps the battle-beaten flag and authentication.

Ordering matters. SetUpBattle calls Reset, so the tester must set isBattleTest and SetBattleID afterwards. The tester still checks ContainsKey itself so it never loads the scene for an unknown battle. In the real path, the beaten flag is set only when SetUpBattle returns true, which matches the old conditional. A test should show that the tester and the real start produce the same enemies, map, difficulty and names for one battleID, and that the tester's flags survive the reset.